The Content Editor shows remote connection commands such as reconnect no matter which item is open, even for items that do not belong to a remote connection profile. These commands should appear only for profile items. Other items should keep the ordinary send command.

Right now the remote commands are probably rendered into the Content Editor toolbar for every item. Only a connection profile has a live connection to reconnect or act on, so on any other item these buttons point at nothing. The existing tests already cover server disconnect and authentication errors closing the connection for good and reconnect opening it again. None of them checks which items the commands appear on, so I need to find where the command markup is emitted. There I can gate the whole remote group on whether the item belongs to a profile, rather than hiding individual buttons.

My test loads the editor page for the Home profile item and for the item with ID {16C1BAFC-0879-49BA-9E65-95DDC62AB312}. On Home it expects data-command="remote:reconnect". On the other item it expects data-command="lanvodex:send" but nothing starting with data-command="remote:". The prefix check catches every remote command at once, and the send assertion guards against hiding too much.